When I modify a sheathing part's split, either plain or for a picked door or window opening, and change settings in the configuration window before pressing OK, the part should be divided again by the configuration exactly as I edited it. Right now the OK path does not carry my edits through to the part reliably. Cancel must leave the part's division untouched. Editing a part this way must not overwrite the saved named configurations such as "OSB". An opening offset I edit should stay with that part's split information. I also want this covered by tests.

PromptToModifyPartSplit selects a part, finds its host and layer part, and picks the manager. For sheathing layers that is a SheathingManager, otherwise a PartManager. ModifyPartSplit then reads the layer configs. In the openings case it also builds a ModifyOpeningPartLayerMetadata from the picked door or window, using the opening type and its width along the frame. Next it calls the static PickConfiguration, which opens the modification window and returns the accepted configuration, or null for Cancelled. The window's configuration manager, SinglePartOrSheathingConfigurationVmConfigManager, currently adds nothing to its base. Nothing makes its OK hand the edited configuration to the ModifySingePartOrSheathingConfigurationVmRepository as the part's. Whatever PickConfiguration reads back is probably the configuration last applied to the part, not the edited one. That is why the edits get lost.

In the manager's constructor I want the bottom button's click to put GetCurentConfig() into the repository's GetDefaultConfig().Item and set Window.Saved = true, so the window closes as accepted. The comment says UseOkWithCancel later closes the window with that button. Save is separate. I override btSave_Click to SaveAndSetDefaultConfig so that Save writes among the saved configurations and accepts nothing. I also update the doc on GetDefaultConfig: after OK it holds the configuration the window accepted. I still need to look at how the base manager wires buttonSave and UseOkWithCancel. The OK handler must not also write the saved "OSB" entry, and the order of the handlers must leave Saved set when the window closes.

Testing needs a seam. PickConfiguration opens a real WPF window, so a test cannot get past it. I'd rather not add a static hook or a test-only flag on the manager. I'll add an overload of PromptToModifyPartSplit that takes the configuration picker as a Func of UIDocument, HostObjectLayerConfigVM, Part, PartLayerMetadata and bool, returning a PartOrSheathingConfiguration. The existing signature forwards to it with PickConfiguration, and the private ModifyPartSplit passes the function through. Production callers stay as they are.

In the tests I go through PickConfigPanelingOrSheathing with a delegate that does what the window does. It takes the first configuration shown and lets the test edit it. On OK it assigns it to the repository's default config and returns true. On Cancel it returns false. That keeps the repository round trip in play rather than returning a configuration directly, so a regression in how the accepted item is read back would still show.

A helper builds the layered wall and runs cApplySheathing with "OSB", which splits the bottom off at 0.5. It then picks the outer sheathing and, for the openings case, adds a door. The door is a FamilyInstance in OST_Doors with a box of width 2. The cases I want pinned down are these. OK after raising BottomSplitOffOffset to 2 succeeds, the single division curve of the PartMaker dividing the outer part lies at Z = 2, and the saved OSB still reads 0.5. Cancel after the same edit returns Cancelled and leaves the curve at 0.5. For openings, the delegate calls UpdateForOpeningModification with the metadata and sets the outer door's first-layer offset to 0.25. The part is divided again with the curve still at 0.5. PartSplitInfoProvider for the part reports the 0.25 offset, while the saved OSB's door offset stays 0.0.

One edge case is that the opening metadata is only a ModifyOpeningPartLayerMetadata when openings is true, so the cast belongs only in that test. Another is that there must be exactly one PartMaker covering the part after the redivision. Asserting a single maker and a single curve catches a redivision that leaves a stale maker behind.